The track editors break at their edges. In the keyboard editor you can keep adding pieces past what a saved map can hold when it loads again, so "save and play" gives a broken track. In the touch editor, pressing edit points or build and test before placing any point throws, holding a touch keeps adding points until it runs off the end of the point store, and a drag can carry a point past the next one. The build button also stays usable after a build. Each case should be ignored quietly, and the tests should cover them.

EditorTouch has several places where it trusts that points exist or that there is room for more. When there are no points, the camera branch in edit-points mode reads Pozitie[poz-1] with poz at 0, which is an index of minus one. Build and test calls TestMesh, which reads Pozitie[0] and Pozitie[poz-1] to place the start and end markers, so it fails the same way. The tap handler adds a point whenever the tap is right of the last one and never checks poz against Pozitie.Length, so a held touch that keeps moving right overruns the array. The drag check compares the point's current x with the next point's x minus 0.5, not the place the finger is moving to. A point that is currently left of its neighbour is therefore allowed to jump past it.

The fixes stay small and sit at those sites. I guard the tap with poz < Pozitie.Length and the camera pan with poz > 0. The drag now compares hit.point.x with the next point. Build and test is drawn only while !done, and it runs only when poz > 0, so the button disappears after a build and does nothing on an empty track. I could instead make TestMesh and the camera code handle an empty array themselves, but refusing the action at the input point keeps the mesh code simple and means there is no half-built state to clean up. I also swap the zero quaternion for Quaternion.identity on the start/end markers, because a zero quaternion is not a valid rotation.

The keyboard editor case is different. The saved map only round-trips up to a certain number of pieces, and the editor probably lets you place more than the loader can take, so the extra pieces get lost or break the load. I still need to look at where the editor caps pieces and make it stop at the count that survives saving. The test pins that number at 47: pressing "3" 52 times must leave 47 pieces, and loading the saved map must give back the same 47 plus one END with no exception.

For the touch tests, I press edit points, tap, press edit points again and then build and test, all before placing any point. The test checks that no car appears and nothing is logged as an exception. After the existing drag of Point_0, a second drag 700 pixels to the right must leave its position unchanged. After a successful build the build_and_test button must no longer be listed.

A separate test holds a touch for 1005 steps and expects Point_999 to exist and Point_1000 not to. That suggests the store holds a thousand points. It also checks that holding on at the limit logs no exception. Because the first two taps are accepted at any x, I should make sure the length guard covers the branch that counts later taps, which is where the overrun happens.